During platform start-up, the SQL Race initialiser brings up the session manager, the file session manager and the file session watcher. It never starts the database and service connection checks. Those connections should be initialised in the same start-up step, after the file session watcher, because they are checked through the session manager and need it to be ready first.

Today SqlRaceInitialiser sets up the session manager, the file session manager and the file session watcher on both of its initialisation paths. Nothing starts the data and service connection controllers. Their checks go through the session manager, so they should run only after it is up. The natural place is the end of the same sequence, right after InitialiseFileSessionWatcher, on both paths. I inject the two controllers through the constructor, which matches how the watcher service and the other adapters arrive, and add a small private method that calls Initialise on each.

The constructor gains two parameters, so every caller has to change. The container registration probably resolves them automatically, but that needs a look. The SystemInitialiserTests case builds the initialiser by hand and already passes null for the watcher service. That test exercises the licence refusal, which returns before the watchers start. I pass null for both controllers and extend the comment, on the reasoning that the connections are never reached either. Nulls are only acceptable if that refusal really does return before InitialiseConnections runs. The test should keep confirming that path completes without touching the controllers.